The player's eye sensor treats teammates as enemies: a Good-team player sets SeeEnemy when a Good agent comes into sight range and ignores a Bad agent standing nearby. SeeEnemy should come from living agents of the opposing team in range, so the AI reacts to real threats.

The sight test for Sensor.EyesPlayer currently encodes the inverted behaviour. It places a Good agent at distance 10 and a Bad one at distance 2, expects SeeEnemy to be false after a step, then moves the Good agent to distance 3 and checks sight again. Its name even says it sees "friends". So a Bad agent at 2 goes unnoticed, while a teammate moving closer is what the test waits on. The team comparison in the player eye sensor probably runs backwards; I still need to check whether it uses "same team" where it should use "different team", and fix it there rather than patch the test alone.

I am swapping the teams in the test: the agent that moves in becomes Bad, and the nearby bystander at 2 becomes Good. SeeEnemy must then stay false while only a teammate is close, and turn true once the Bad agent steps to 3. I am keeping the local name `friend` to keep the edit small, though it now holds an enemy. I am renaming the test to say enemies. The living check and range limits stay as they are.